The routine that draws each plan as a row of A, T and R phase bars on the season chart is hard to follow. The day offsets read from columns 5 to 10 and the chart positions derived from them have names like iI, iI2, iI5, iIO, a1, a8 and aO. These names say nothing about which phase boundary each value holds. Anyone checking the clamping or the bar widths has to keep mapping column numbers back to meanings. Please give these values descriptive names. The chart itself must draw exactly as it does now.

For each plan row, the loop reads six integers from columns 5 to 10 of dvPlanes[p]. The existing comments and the drawing code say what they are. Column 5 is the start of A, 6 the start of T, 7 the start of R, 8 the end of A, 9 the end of T and 10 the target. Columns 7 and 10 are not floored at 0. Each offset is turned into days from dtFechaInicio, mapped to a horizontal position with Recta.y and clamped to 0..1080. The ends of A and T are then pushed to at least the start of T and R, and the bars, labels and plan title are drawn. The logic is fine. The trouble is that iI5 or a9 tell me nothing, so checking a line like "a9 = Math.Max(a9, a5)" against the comment above it takes mental lookup.

This is a naming problem only, so I will rename and change nothing else. The file already uses Spanish names with type prefixes (iY, dtPlanInicio, dtFechaInicio, fTabla), so I will follow that. Each value goes through two stages: a raw day offset from the plan start, then a day count from the season start that becomes a pixel position. For the raw offsets I'll use iDiaInicioA, iDiaInicioT, iDiaInicioR, iDiaFinA, iDiaFinT and iDiaObjetivo. For the converted values I'll use iInicioA, iInicioT, iInicioR, iFinA, iFinT and iObjetivo. With these names the ordering rule reads straight off the code: iFinA is at least iInicioT, and iFinT is at least iInicioR.

The code itself suggests another option. The second set of variables is reused twice: first as day counts, then reassigned to pixel positions from r.y. I could split those into separate day and pixel variables. That would add more locals and make the change larger than a rename. The names I picked describe what each value stands for on the chart, which holds in both stages, so keeping the reassignment is enough.

Behaviour has to stay exactly the same, so I must carry every use across correctly. The Math.Max(0, …) floor stays on columns 5, 6, 8 and 9 and stays off 7 and 10. The six Recta.y calls, the six lower clamps and the six upper clamps all stay. The two guards keep their meaning: the A bar draws only when iFinA - iInicioA > 0, and the T bar only when iFinT - iInicioT > 0. The R bar stays unguarded, as today, with width iObjetivo - iInicioR. The plan name and "(Objetivo: …)" label stay centred on (iInicioA + iObjetivo) / 2. The date text must keep using the raw offset, now iDiaObjetivo, added to dtPlanInicio, not the pixel value. Mixing up iDiaObjetivo and iObjetivo there is the one easy slip, because both hold "the target".

All of these are locals inside the loop body, so no other code refers to them and nothing else needs to change. I still need to scan the rest of the loop, up to the "iY += 40" and the closing brace, for any leftover use of the old names. The compiler will flag any I miss.

To test, the rendered chart should be identical before and after for the same data. The cases worth covering are: a plan whose A start falls before dtFechaInicio, so it clamps to 0; a target past the season end, which clamps to 1080; overlapping offsets where the end of A is before the start of T; and a negative value in column 7 or 10. The centred title and the target date text should also be compared.